The clearing-disk screen ("ساخت دیسک کلر") has no automated check. For the Tejarat duty bank, a user enters the company account's detail code, loads the received cheques in hand, ticks one, gives it a branch code and saves the disk file. The bank reads that file, so an error in a single field makes the file unusable. We want an end-to-end test of this flow. It should show that loading is refused until the account is known, that the cheque appears with its bank's clearing code, and that the saved file matches the expected line exactly.

The screen is reached from the ribbon. It has a duty-bank combo (`cmbDutyBank`), a detail-code box (`txtDetailCode`) that fills the receiver branch code (`txtReciverBranchCode`) when Return is pressed, a load button, a cheque grid (`gridViewCheq`) and a save button. The fixture already provides the pieces I need: `Ui.Run` with `TestDb.LoggedIn`, `FromRibbon`, `Members.Field` and `Members.Invoke` to reach private controls and handlers, and `Dialogs.Answering` to collect message boxes. I will drive the form through these the same way the other tests in `RPJobs2Tests` do.

The test has to be rerunnable. It first deletes any earlier rows for cheque 970301 and detail code 9703. It then inserts a detail account of class 26, an `R_BankAccount` row with account number 0123456789 and branch 123456, and a `RecPay` cheque for 2,500,000 drawn on بانك ملي with `lastStatus` 1, which is probably the "in hand" status. The output goes to a temp file, and I delete that file before the run so a stale file cannot make the test pass.

Saving is the hard part. The screen opens a save-file dialog with "Cftb" as the proposed name, and under Mono that dialog is drawn as an ordinary form. I do not want to change the screen just to make it testable. Instead I answer the dialog in the test. A recursive `All` enumerates every nested control. `SavedAs` finds the combo whose text is "Cftb", replaces that text with my path, and clicks the button whose text, with the "&" removed, is "Save". Stripping "&" covers a mnemonic in the caption. I pass this handler to a `Dialogs.Answering(Of Form)` overload. The handler only acts on a form that contains that combo, so any other form that opens is left alone. I still need to confirm that this overload exists and calls the handler for every form that opens; if it does not, it has to be added.

The flow I want to pin is as follows. Selecting بانك تجارت and pressing load before the account is known must produce exactly one message: "مقدار کد شعبه عهده نباید خالی باشد". After entering 9703 and sending Return through the key handler, the branch box must read 123456. A second load must raise no dialogs. In the grid, exactly one row must carry cheque 970301, and its `BankCode` must be "17", which is probably Melli's clearing code. I then tick `SelectedRow` and set `EconomicCode` to 4521 on that row. Pressing save must raise no messages other than the file dialog that the test answers.

The final assertion compares every line of the file to a single expected line. Leading zeros, padding widths and line count are all checked this way, and those are the details a bank's reader rejects first. The line begins with the branch code and account number, followed by the cheque number. It also contains bank code 17, the economic code and the amount. I wrote the expected value with a space and then removed it with `Replace`; it is an odd form for a literal, and I may simply drop the space.

If the test fails, I need to tell whether the screen or the harness is at fault. The failures I expect are these. The Tejarat entry may be missing from the combo's items, and `Single` would throw on that. The key handler may need a different signature. The Mono dialog's button text or combo arrangement may differ. In each of those cases the harness needs adjusting, not the assertions on the file.